The member names of the TipoAnagrafica enum are inconsistent and unclear. Clienti, Fornitori and Leads read as collections, although each value names the type of a single record. EntrambeLeParti does not say which parties it covers. The members should get clear, consistent names, and every caller should keep its current behaviour, including the LeadsCliente toggle in this operational form.

This form keeps mTipoAngrafica as a private toggle state for the LeadsCliente action on OffertaDaCliente. It starts at EntrambeLeParti. The first toggle points Controparte at AnagraficaClienti and moves the state to Clienti. The next toggle goes back to AnagraficaLeads and resets to EntrambeLeParti. With the enum members renamed, the old names no longer compile. I map each one to its new name: EntrambeLeParti becomes ClientiEFornitori and Clienti becomes Cliente. The same goes for every caller in the other widgets, services, queries and reminders, and TipoAnagraficaCruscotto moves to plural names. A pure rename keeps behaviour identical. That is the point: I am not rethinking how this toggle models its state, even though using a "both parties" value to mean "showing leads" is unclear.

The comments here still mention EntrambeLeParti and Clienti, so they probably need a look to match the new names. Other files I have not opened may still use the old members and need the same mapping. A test should pin down the toggle sequence: the first action selects AnagraficaClienti, the second returns to AnagraficaLeads, and the two keep alternating.